Two tests in our service-proxy test class check the result of FindEmpByNum the same way. Each one looks up the expected employee row, resolves the department name through a separate helper, and builds an array of last name, department name and work phone to compare against the out parameters. This logic is duplicated inline in both tests, and the department helper exists only to feed it. I want one shared way to state "what FindEmpByNum should return for employee N", so both tests read as a single assertion and stay in step if the expectation changes.

At the moment both tests call FindEmpByNum (one for employee 4, one for employee 8) and then rebuild the expected triple inline. Each gets the row with Employee(data, n), gets the department name with DeptName(data, employee), which selects the Department row whose DeptCode matches the employee's and casts DeptName to string, and reads LastName and WorkPhone from the row. The two assertions are word for word the same apart from the number. DeptName has no other job, so the duplication really sits in those two inline blocks.

I plan to replace DeptName with a helper that takes the data set and an employee number and returns the whole expected triple as an object array: last name, department name, work phone. Both tests then become one Assert.Equal of that helper's result against the array of out values. I am folding the department lookup into this helper and not keeping DeptName beside it, because keeping it would leave a second tiny helper whose only caller is the new one. I drop the string cast and keep the values as objects, so the comparison is object[] against string[]. That is the same shape the inline code already produced, since its new[] over DataRow indexers was object[] too, with DeptName's string widening to object. The element-wise equality behaviour stays as it was.

Employee stays as it is, because the new helper calls it. Nothing else in this class changes. The DepartmentEmpNums checks and the ListDeptEmp assertions stay untouched. Before removing DeptName I should search the project for any other caller. The tests keep pinning down the same thing: for employees 4 and 8 the proxy's out parameters match the loaded data, including the joined department name.